The quest list launches any chosen quest, even when the player does not have enough stamina for it. The quest master should carry each quest's stamina cost. A quest that costs more than the player's current stamina should send the player to the stamina shop instead of starting. After refilling there, the player should come back to the list and be able to launch the quest, which then spends its stamina.

Today MMQuestList's click handler finds the tapped quest with FindQuest and resets the buttons. If a quest is found, it goes straight into the tutorial-style launch: it sets ClientData.m_SelectedQuest and MainMenu.m_SelectedQuest, builds the party, fetches the level data and orders the quest. The player's action_point is never compared with the quest's cost. I am giving QuestMaster an ap field for the stamina a quest spends. Then I can check ClientData.m_ComPlayerData.action_point against m_Quest.ap before launching.

When action_point is strictly less than ap, I clear m_Quest and switch to MENU_MODE.SHOP_AP. The shop's back mode should already be this list, so I don't add return handling here. I still need to confirm that. Equal stamina passes the check, and a missing quest still does nothing. Clearing m_Quest keeps a stale selection from lingering. The server is probably what deducts the cost on order.

A test should drain stamina by ordering quests, tap an event quest, and land in the shop with the recovery dialog. It should recover, return to SELECT_QUEST, tap the quest again, and reach MAIN_GAME with the cost deducted.